Across the game scripts, Unity types and members are written with a redundant `UnityEngine.` prefix even though the namespace is already imported. This clutters the code and makes it inconsistent. Remove the unnecessary qualification so the code reads cleanly, with no change in behaviour.

In the World generator coroutine there are two checks that compare the frame time against `LagDeltaTime`. When the frame is too slow, they clear `isNormalSpeed`. Both checks spell the property out as `UnityEngine.Time.deltaTime`. The same full qualification shows up elsewhere too: Vector3, SphereCollider, Input and Color in the enemy, UI and waypoint classes. The qualifier adds nothing where the file already has the `UnityEngine` import. I'll shorten these to `Time.deltaTime`. The comparison, the `>=` against `LagDeltaTime` and the flow around `MoveForward()` all stay exactly as they are.

The one thing to check is name collisions. Game.cs imported `System.Diagnostics` with a `UnityEngineDebug` alias, and I'm dropping that import as part of the same cleanup. So I still need to check that this World file has no `using System` or other using that would make `Time` ambiguous, and that nothing in World itself is named `Time`. There is no behaviour to test here. A clean compile is the check that matters.